The RevitHost console runner takes an optional manifest path as its first argument and the button text as its second. In practice the manifest is always the Bento.addin copied beside the program, so the extra argument only adds friction: to name a button you also have to pass a manifest. Make the button text the only argument.

The printed dialog report is also incomplete. A task dialog's expanded content is dropped, and an empty main content still prints as a blank indented line. The run report should show every part of a dialog that carries text.

Today Main reads args[0] as an optional manifest path and falls back to Bento.addin in AppDomain.CurrentDomain.BaseDirectory. It reads args[1] as the button text and presses the first button when fewer than two arguments are given. I am dropping the manifest argument. The manifest is always resolved beside the program, and the button text moves to args[0]. The press condition becomes "no arguments, or the flattened text equals args[0]". Because the path is now built from BaseDirectory, the Path.GetFullPath call is no longer needed. The usage comment should say the manifest is src/Bento.addin, copied beside the program together with the add-in.

Anything that calls RevitHost with a manifest path first will now have that path treated as button text, so no button will match. Any scripts or docs that invoke it probably need a look. The matching still compares against Flat(button.Data.Text), so multi-line button labels have to be given in their flattened form.

For dialogs, the current single WriteLine joins MainInstruction and MainContent and leaves out ExpandedContent completely. I will print the title and main instruction on one line. Then I print MainContent and ExpandedContent each on its own indented line, skipping any that are null or empty. That way an empty content no longer produces a stray indented line, and expanded details, often where error text ends up, become visible.

To check this by hand: running with no argument should press the first ribbon button, and running with a known label should press that one. A dialog that has expanded content should print both text lines, and one with neither should print only its header line.